The rect drawable helpers in the Android client hard-code 14 as the default inset on every side. That means padding is defined twice and can drift from the app's shared UI padding. The default insets should follow the shared padding value, so changing the spacing in one place updates these drawables as well.

Today both `CreateRectDrawable` overloads default their inset arguments to the literal 14. The single-inset overload passes its `inset` value to all four sides. The full overload defaults `insetLeft`, `insetTop`, `insetRight` and `insetBottom` to 14 on its own. So the spacing is repeated five times in this file and is tied to nothing else. The project already uses `UiDefaults.Padding` as the shared padding value, so I point every inset default at it. `stroke` keeps its default of 1. The colours in the short overload (white fill, a grey of 200,200,200) stay as they are.

C# default parameter values must be compile-time constants. This only compiles if `UiDefaults.Padding` is a `const` and not a static readonly field, so I check that first. The default gets baked into each call site at compile time. Callers in other assemblies would keep the old value until they are rebuilt, but since this is an app that probably doesn't matter. If `Padding` is not 14, every caller that relies on the default changes visually, so I also compare its value against 14. Callers that pass explicit insets are unaffected. A quick check is that a drawable built with default arguments ends up with the `UiDefaults.Padding` inset on all four sides.